UI panels reach the localization service through a mix of names. The elites compendium and player stats panels use `sq`, the elite button uses `Loc`, and the talents compendium uses `Localisation`. The cryptic, inconsistent names make the code hard to read and search. Every panel should use one clear, consistent name for the localization dependency, and what it displays must not change.

In this panel, `sq` serves all localized text: the locked "Compendium-EliteUnlock" message, the elite name built from "EliteTrait-" plus the type and "-Name", and the unformatted description in `GetEliteDescription`. The name `sq` says nothing about what the field holds. Other panels call the same service `Loc` or `Localisation`. I want one descriptive identifier everywhere, and `localizationManager` fits. I'm renaming rather than wrapping calls in a helper because this is a naming problem. The `GetLocalizedValue` calls and keys stay the same, so the displayed strings should not change.

Each usage site in CompendiumElitesPanel, CompendiumEliteButton, PlayerStatsPanel and CompendiumTalentsPanel switches to `localizationManager`. The field or injected property is probably declared in a base class such as `Panel` or `ButtonStub`, or per class, so I still need to check that the declaration and any injection or assignment are renamed to match. Otherwise references break at compile time, or the field is left null at runtime. No behaviour changes, so compiling cleanly and a quick check that the elite compendium still shows localized names and descriptions should be enough.